The user controls reach the hosting main form through a type named `i`. The name is unclear, and it makes every cast to the main form hard to read and hard to search for. The host form type should carry a meaningful name so these calls say what they target.

Right now VersionInOpen_Click reaches the host three separate times, each by evaluating `this.Parent.FindForm() as i`. Through that cast it sets hgindex.SelectList to "pic_Preview", swaps the pic_Preview background image, and calls SrcAutoView with the file path from the selected grid row. Nothing is wrong with the behaviour. The problem is that the single-letter name `i` says nothing about the type. In places it also sits next to loop counters named `i`, and those code paths already have to write `BrameTo.i` to tell the two apart. I am renaming the type to HGMainInterface.

I could also cache the form in a local variable here, but I am keeping each call site exactly as it is apart from the type name. That way the edit remains a pure rename and the behaviour cannot drift. The `as` cast still yields null if the host is some other form, and that outcome does not change. Every other user control that casts to the host needs the same rename: the relevance list, the version publishing code, and the workflow tab removal in BrameTo.Works. The type declaration itself probably needs updating too. Since this is a rename, the build should be what proves it: it has to compile with no remaining references to `i`. A quick manual check that opening a version still switches to the preview tab would then confirm the behaviour is unchanged.